The helper that turns a single hex digit character into its numeric value is named as if it did UTF-8 encoding. That misleads anyone reading the signature-decoding code. Give it a name that says what it does. Tidy the redundant arithmetic and casts around it, with no change in behaviour.

MyUTF8Encoding takes a byte holding an ASCII character and returns 0–9 for '0'–'9'. For 'a'–'f' and 'A'–'F' it returns 10–15, and 0 for anything else. It has nothing to do with UTF-8, and the doc comment already describes it as a hex digit converter. The name is the problem. The digit branch also carries a pointless "+ 0". At the one call site I can see, in the in-place signature decode loop, sig[i*2] is wrapped in a (byte) cast. That cast is probably redundant: the in-place write sig[i] = (byte)... implies sig is a byte array, so the element is already a byte.

I'll rename it to HexDigitValue, drop the "+ 0" and the extra casts, and leave the logic alone. That includes mapping invalid characters to 0 and the in-place decoding scheme. Since the method is public static, I still need to search the project for any other callers of MyUTF8Encoding and update them. A test should pin down '0', '9', 'a', 'F' and an invalid character such as 'g' returning 0. It should also check that a known hex string decodes to the expected bytes.